This partial table mapping still maps X_SOMA_FRETE_ADIANTAMENTO, X_TRANSFERENCIA and X_ATIVO, which the 026 screens probably don't need. Trim it to the columns actually read, CD_TIPO_DEVOLUCAO and DS_TIPODOCUMENTO, so the mapping matches real use and carries no unused imports.

Today this partial class in Mivorio.Empresarial.BD.Tabelas maps five columns. Two are nullable CodigoTipoDevolucao and DescricaoDocumento. Three are bools: SomarFreteAdiantamento, Transferencia and Ativo. It also imports System, which nothing here uses, since int, bool and string are keywords. The sibling mapping files follow the same pattern: each partial names only the columns module 026 reads, and stray members are being dropped or moved to the class that owns them (ValorOrdemCompra, for example). I am applying that pattern here and not keeping the three flags as optional extras. A partial that maps columns nobody reads probably invites duplicate members against the class's other part, or mapping mismatches, and it hides what 026 really depends on.

Before deleting, I still need to search for any caller of SomarFreteAdiantamento, Transferencia or Ativo on this type. I also need to check whether the other half of the partial class already defines them, so removing them doesn't break a filter such as an active-only query. A test should check that a query through this mapping still loads CodigoTipoDevolucao, including null, and DescricaoDocumento, and that the project builds without the three properties.